The XML doc comments on the Access, Purpose, Recipient and Retention properties call their settings "DTC". These are P3P compact policy (DCP) elements, so the acronym is wrong and misleads anyone reading the IntelliSense or generated docs. The comments should say DCP.

The four properties Access, Purpose, Recipient and Retention each carry a summary of the form "DTC <element> setting." Their default values, such as "<all/>", "<admin/><other/><prov/>", "<ours/><public/><unrelated/>" and "<indefinite/>", are P3P data-collection-policy element fragments. So "DTC" is probably a typo for "DCP" that got copied from one comment to the next. I only need to swap the acronym in each summary. The escaped angle brackets, the element names and the DefaultValue attributes stay as they are, so behaviour is untouched.

Another file's doc comment also gets a stale cref corrected, from FtpClient.DirectoryListing to Ftp.DirectoryListing. I'll keep that as a separate documentation fix. Before finishing I'll search the project for any other "DTC" occurrences that should read DCP. There is nothing to unit test here. The useful check is that the XML documentation build still compiles cleanly without cref or formatting warnings.